The batch entry points of several commands in the language model browser (code generation, the download context update, the check-all command and opening a POU in the browser) are written in an odd way. Each wraps its body in a loop that runs exactly once and a try/catch that only rethrows. This makes simple methods hard to read, and it needs comments to explain that nothing is swallowed or repeated. The batch methods should read plainly while keeping their behaviour the same. Argument errors and failures must still reach the batch caller unchanged.

Right now each ExecuteBatch sets a flag to false and loops while the flag stays false. Inside the loop, a try block checks that arguments is not null and is empty. It then does the real work: in one command it clears the download context and calls CommandHelper.GenerateCode, and in the other it calls UpdateDownloadContext on the language model manager. On the success path it sets the flag. The catch holds only a bare throw. So the loop can never run twice. Success ends it through the flag, and every exception leaves through the rethrow. The try/catch adds nothing, because a bare throw keeps the original stack trace. The existing comments say as much: "runs exactly once" and "Runs once". Taken together, this is dead control flow.

I flatten each method into straight-line code and keep the order of statements. The null check throws ArgumentNullException, the length check throws BatchTooManyArgumentsException with BATCH_COMMAND, the count and 0, and then the work follows. I could keep the try/catch and drop only the loop, but the catch does nothing on its own. Moving the rethrow idea into a shared helper would add indirection for nothing. Plain code says what the comments were trying to say. I keep the comment about clearing the download context before code generation, because it explains a real ordering. The doc comment on the update command loses only its "Runs once" wording. The line about exceptions reaching the caller stays, because it is still true.

I need to check the edge cases against the old paths. A null array, a non-empty array, and an exception from ClearDownloadContext, GenerateCode or UpdateDownloadContext all propagated before and still do, with the same exception types. The Debug.Assert on the active application is still only checked in debug builds and sits in the same place. Nothing that was caught before is now uncaught, and nothing was swallowed before.

The same pattern, using a bContinue flag, appears in the batch commands for CheckAll and for opening a POU in the browser. Those need the same flattening so the style stays consistent. The comments there that pointed at "the catch below" must be reworded to say the exception reaches the caller. Tests should show that an empty array runs the action once and that a null array and a non-empty array raise their exceptions. They should also show that an exception thrown by the underlying manager call reaches the caller unchanged.